When symbols are set to depend on rebar class, the symbol drawn for a selected rebar or mesh does not follow the class row that matches it, and items whose class matches no row can still be collected. Each symbol should come from its matching class row, and unmatched items should get none.

In the class branch, `FindPairIndex(singleRebar.Class)` gives `rebarClass`, but nothing writes it into `symbolPositionIndex`. So the `RebarSetInfo` added to `SelectedMeshes` carries whatever position index was there before, not the group of the matching class row. The layer branch probably fills these indexes itself, which would explain why only the class mode goes wrong. The fix that fits here is, when `rebarClass >= 0`, to set both `symbolPositionIndex[0]` and `[1]` to `this.PositionPairs[rebarClass].GroupIndex`. A single bar has no second position, so both entries get the same group.

The second part is the guard. Even when `isSelectedRebarSame` holds, I only add the item if both indexes are non-negative. Then a class with no row, or a layer that gives no valid group, is skipped instead of being passed on with a bad index. This only works if `symbolPositionIndex` starts out negative for each rebar set, which I need to check. A test should fill class rows with different classes and library numbers, press "selected parts", and check that each bar's symbol matches its row. It should also check that a class listed in no row produces no symbol.